The test methods in MenuTests carry numeric prefixes such as Job01_, Job02_ through Job05_ and Job30_ ahead of their descriptive names. These prefixes say nothing about the behaviour under test, clutter test runner output, and suggest an ordering or tracking scheme the test framework does not honour. The tests should be named purely by the behaviour they check, for example "SplashVideoFadesPlaysAndLoadsTheNextScene", so that reports stay readable and new tests do not need to invent another number. Test bodies and behaviour must stay exactly as they are.

Every test in MenuTests is an xUnit Fact or Theory whose name begins with a JobNN_ token followed by a sentence-like description. The descriptive part already tells the whole story: the splash video fades, plays and loads the next scene; the start screen routes new players to the tutorial board; the menu pop-ups open and close. The numeric part only adds noise, and the gap from Job05 to Job30 suggests it points to some outside list rather than anything the tests depend on. xUnit does not run tests in name order by default, so the prefix probably has no effect on execution, though I still need to check whether a custom orderer is configured.

The fix is a plain rename that drops the prefix and leaves the descriptive part intact. I am not renaming the descriptions or merging tests. The Theory keeps its InlineData rows and parameter list unchanged, and no body changes. I want each name to stay unique inside the class. With the prefix gone, two tests could end up with the same name, which would not compile, so I check that none collide. Perhaps other test classes use the same JobNN_ style, but I rename only the tests in MenuTests.

Anything that selects tests by name also needs a look: CI filters, run settings, or docs that cite something like "Job03". A filter matching the old prefix would silently select nothing after the rename. No new test is needed. The check is that the suite compiles, finds the same number of tests as before, including both Theory cases, and that they all still pass.